Comments in the machine and scene test files still refer to internal "group" numbers, such as "group 43" for the training manager's camera service. Those numbers mean nothing to a reader and may go stale. The comments should describe what is being tested in plain words, without the group labels.

In TrainingManagerTests, the comment above the assertion that IAWSCameraService resolves to TrainingManagerEditorCameraService says the training manager's scene has its own camera service "(group 43)". The number is an unexplained label. Nothing in the test depends on it. It only adds confusion, and it could become wrong if the grouping scheme changes. The same pattern appears in the LowProfileTests header, which has "group 6:" before the backhoe loader's stabilisers. Both should be cleaned up together so the test comments stay consistent.

I'll drop the parenthetical and keep the sentence, because the descriptive part still explains why the camera service type differs here. I'm not renumbering or relinking the groups, since no reader of these files has a key for them. This is a comment-only edit, so the assertions and their behaviour don't change and no new test is needed. Other test files probably carry similar group labels and still need a look.